The level map's auto-scroll code in UILevelsController declares a float `toSet`, initialises it to zero and then overwrites it straight away, all under a vague name. I want this tidied so the scroll target reads clearly. The map must scroll to exactly the same place, with the same timing and easing.

At present the controller declares `float toSet = 0;`, then assigns the scroll target on a later line. That target is the negated local Y of `stages[stageID]` minus the local Y of `buttons[lastOpenedLevel - 1]`. It then tweens with `DOLocalMoveY(toSet - 100, 1)`, a one-second delay and `Ease.InOutExpo`. The zero is never read, so the separate declaration is noise, and `toSet` says nothing about what the value is. I'll declare it at the point of assignment as `targetY`. I'm keeping a named local rather than putting the expression straight into the `DOLocalMoveY` call, because the existing comment about negating offsets explains that value and reads better next to it. The comment mentions fixed targets for levels 45 and 55. I'm not touching those branches.

The arithmetic, the `- 100` offset, the delay, the duration and the ease all stay exactly as they are. The edge cases, such as the `stageID -= 1` adjustment and indexing with `lastOpenedLevel - 1`, are untouched. A test, if any, only needs to confirm that the tween's end Y for a given stage/button layout is unchanged. This differs from the similar inline cleanup in UIMainMenuButton, which folded its local straight into the call.